The launcher-update code compares stored settings and a picker index against bare integers. The channel setting is tested against 0 and 1, the source setting against 1, and the update prompt's source picker index against 1. Which enum value each number means is only readable from a comment or the branch that follows. This makes the settings contract fragile and easy to misread. I want those comparisons to be tied explicitly to the UpdateChannel and UpdateSource values they stand for. Stored values and user-facing behaviour must stay exactly as they are.

Right now PreferredUpdateChannel returns StableAndPrerelease when the "ToolLauncherUpdateChannel" setting equals 1. The channel setter only accepts 0 or 1, and it asks Confirm only when the value is 1 and differs from the current channel. PreferredUpdateSource and UpdatePromptView.SelectedSource both map 1 to GitHub and anything else to Cnb. The setter already casts PreferredUpdateChannel() to int when comparing, so it relies on the enum's numeric values in one place while spelling them as literals everywhere else. I plan to cast the enum members, `(int)UpdateChannel.Stable`, `(int)UpdateChannel.StableAndPrerelease` and `(int)UpdateSource.GitHub`, in place of the literals. Related code is probably getting the same treatment, with things like WebMusicSite and InstanceResourceKind.

I prefer casting over adding named int constants because the enums are already the source of truth. A separate constant would just be a second place to keep in sync. This only preserves behaviour if StableAndPrerelease is 1 and Stable is 0, and if GitHub is 1 (with Cnb probably 0). I still need to check the enum declarations to confirm those values, because the stored settings must keep their meaning. The comment naming 0 and 1 can stay as documentation of the persisted format. For the picker, the item order in SourcePicker also has to match UpdateSource's numbering, and that needs a look in the view setup.

Edge cases stay as they are. An out-of-range channel value is still rejected. An unknown source value still falls back to Cnb, and an unknown channel value still falls back to Stable. A test should pin down that setting 1 yields StableAndPrerelease and GitHub, and that 0 yields Stable and Cnb. It should also check that values like 2 or -1 are rejected by the setter, and that switching to previews without a confirming callback leaves the setting unchanged.